The test helper that opens a query on the analysis server always sets the InfoCube to ZSALES_C1. A test that picks a query through the open dialog gets a query with its own InfoCube and cannot open it on that cube. The helper needs to accept the cube per call.

Today AnalysisServer.OpenQuery builds a BExParameter with QUERY, a hard-coded INFOCUBE of "ZSALES_C1", DATA_PROVIDER "DP_1" and the SET_DATA_PROVIDER command. Its only optional argument is the display. That is fine for ZSALES_Q001 and ZSALES_Q002, which probably both sit on that cube. A test driving BExHelpWindows.OpenQuery, though, gets an OSOpenResult whose SelectedObjectInfo carries both ObjTechName and AttributeKey, and it should open exactly the object the dialog chose.

I'll add an optional iInfoCube parameter that defaults to "ZSALES_C1" and pass it straight into INFOCUBE, so calls with only a query name behave as they do now. I'm placing it before iDisplay so that the dialog test can write OpenQuery(name, cube). The cost is that every caller that passes a display positionally, in VarScreenTests and VariableTests, must now also pass "ZSALES_C1" explicitly. The alternative is putting the cube last and naming it at call sites, which reads worse. The new help-window test should pin down that a query picked through the dialog opens on its cube and that the grid's last line is the expected overall result.